The Flow client never starts because the path built to LorrenexFlowClient.exe keeps a "file:" URI prefix, so Process.Start gets an invalid path. When SFB and work-rhythm presets arrive together, the work-rhythm value is also probably overwritten. Flow should launch and keep both presets.

Right now workDir comes from Path.GetDirectoryName applied straight to Assembly.GetExecutingAssembly().CodeBase. The comment above it already admits that CodeBase is a URI, so the directory string can carry a file: prefix. Appending a hard-coded backslash and the exe name then gives a path Process.Start cannot resolve, and the launch lands in the catch. My fix is to wrap CodeBase in a Uri and take its LocalPath before getting the directory, then join with Path.DirectorySeparatorChar. Stripping "file:" by hand would be fragile, because escaped characters such as spaces would stay encoded. Location would also work, but it can point to a shadow-copy folder, not the folder holding the client. A test should launch from a folder whose path has spaces and check the resolved path.

In the preset branch, m_SFBPreSet and m_WRPreSet are set from separate values, and then CopySfbStatusToWorkRhythm runs. That probably overwrites the work-rhythm preset I just stored, so I'll drop the call and check that wrValue survives. The main form also has to create FlowApp and FlowAppWrapper, link them, initialize FlowApp and call FlowPlatformChosen, so this path is actually reached.